The inspector code of the scenario editor wraps every default value passed to the JSON number getter in an explicit double cast, for example `(double)0`, `(double)6` or even `(double)2.7`. It happens dozens of times across the settings, room, transform, action and schema-driven field panels. The casts add nothing and make already long lines harder to scan and edit. I want these defaults written as plain numeric literals, with the editor behaving exactly as before: the same defaults shown, the same clamping, and the same values stored.

Today every call to `Num` in this part of the editor passes its fallback with an explicit `(double)` cast. This covers the generic Number field in `Fields`, the X/Y/Z nudges of a vector field, the "Simulated players" and "Floor height" settings, the room's width, depth, height, center and heading, the element transform (x, y, z, yaw, scale, pitch, roll), the tilt foldout's open test, and the action delay both in `PartCard` and when an action's type changes. The values read this way go straight into `Nudge` or `Math.Abs`, except the delay copied into the new part when an action's type changes, and edits write back doubles through `Edit`.

The cast is probably redundant because `Num`'s fallback parameter is a double. An integer literal such as 0, 1, 2 or 6 converts to double implicitly. `2.7` is already a double, so casting it is pure noise. The only reason the casts would matter is if `Num` had more than one overload, for instance one taking an int or a float for the fallback. With that, dropping the cast could send `Num("players", 2)` to a different overload that returns an integer or rounds the stored value. Before I touch anything I need to look at `JObj.Num` and confirm it has a single double-taking signature, or that any other overload cannot win for an int literal. If that holds, the edit is purely cosmetic.

I am choosing to drop the casts rather than rewrite the literals as `0.0`, `6.0` and so on. Plain integers read most naturally for things like a player count or a scale of 1, and the one real fractional default, 2.7 for room height, stays as written. Adding a typed helper or constant for each default would be heavier than the problem deserves. I am also leaving the clamping expressions alone: `Math.Max(1.0, …)`, `Math.Max(1.8, …)`, `Math.Max(0.001, …)`, `Math.Max(0.0, …)`, and the players rounding with `Math.Min(6.0, …)`. Those already use double literals deliberately, so `Math.Max` and `Math.Min` resolve to their double versions, and the comments explaining them stay accurate.

A few spots deserve a second glance. In the tilt foldout, `Math.Abs(t.Num("pitch", 0)) > 0` must still call the double version of `Math.Abs`. If `Num` returned an int there, a pitch of 0.4 would stop opening the foldout. With a double return this is unchanged. In the action type-change delegate, `n["delay"] = action.Num("delay", 0)` must keep storing a double. An integer in the JSON could later serialise differently, for example as `0` versus `0.0`, or be read back by a type-sensitive path. The vector field's nudges inside the `foreach` over "x", "y", "z" are the same pattern and need nothing beyond the cast removal.

Nothing else should need to change. The lambdas `v => Edit(() => obj[key] = v)` take `Nudge`'s callback value, not the default, so they are unaffected. No other file is involved, provided `Num`'s signature checks out as expected.

For tests, I want a check that opening the inspector on an empty settings object and an empty room shows the same defaults as before: 2 players, floor 0, a 6 by 6 room of height 2.7, center X 0 and Z 1, yaw 0. A new element should show position 0, scale 1, and a collapsed tilt foldout. An element with a small fractional pitch should still open the foldout. Changing an action's type should keep a fractional delay such as 1.5 intact, and a missing delay should come through as a numeric zero of the same JSON type as before.